The record accessors that SentenceSender and the main form's device summary panel read from are named with opaque three-letter identifiers (ics, ico, icp … idb). No one can tell from a call site which radio field feeds which report column or label, so mapping mistakes are easy to make and hard to spot. The accessors should have names that say what each value is, and their callers should use those names.

Right now SentenceSender builds its outgoing sentence from a data array of the current time, record.ics(), GPS-derived date, latitude, longitude, altitude in meters and feet, ground speed, then thirteen more accessors, ico through idb, and joins them with MESSAGE_SEPARATOR. The order of that array is the wire format, so any rename must keep each field exactly where it is. The summary view in MainForm5 reads the same accessors into its row labels, and those need the same mapping, so both must be updated together. Going by what each slot appears to hold, I'd call them GetRadioName, GetSignalLevel, GetSnr, GetRsrp, GetRsrq, GetServiceType, GetBand, GetChannel, GetCarrier, GetApn, GetModemState, GetTemperature, GetUptime and GetLastError.

I'm renaming the methods rather than wrapping them, because a thin alias layer would leave both names around and the confusing ones would keep being used. The accessor definitions themselves and any other callers still need a look so nothing fails to compile. A good test would build a record with distinct values per field and check that the joined sentence comes out in the same column order as before.